The reference-loading code that fills combo boxes from an XML reference file has needless noise. It builds a DataSet and then throws it away, and it casts the custom combo box up to ComboBox or ListControl just to set its binding properties. The code should be tidied so it reads cleanly and behaves exactly as it does now.

Right now LoadRef creates a new DataSet, then immediately replaces it with what utilFmt.ReadXmlToDataset(sChRef) returns. The first object is never used, so I can declare the variable straight from that call. The null check that raises the NullReferenceException still works, because it tests the returned value either way. In the QUATEVIAComboBox branch, atoCombo is already the typed variable. The explicit casts to ComboBox for DataSource and to ListControl for ValueMember and DisplayMember are probably redundant, since the control most likely derives from ComboBox.

Before I drop the casts I need to confirm that QUATEVIAComboBox does not hide those members with `new` properties. If it did, removing the cast would change which setter runs. I am keeping the bConcat branching and the later null check of atoCombo exactly as they are. A quick check should show that the combo still gets the same data source, value member and display member for both values of bConcat.